The client forms bind to several attributes of this AKUZ entity by name: the string NPR_MO, the date fields DATE_Z_1 and DATE_Z_2, and the integer fields KD_Z, RSLT, P_DISP2 and INV. The entity class has no typed members for them. Server code cannot read these values through typed properties, and it cannot build expressions over them the way it already can for fields such as VB_P. Each of these attributes should be reachable like the existing ones, with the right field type, so that code and queries can use them directly.

The class follows a fixed pattern for every attribute. It has a string constant holding the attribute name, a property that casts Fields[name] to the matching PriteTra field type, and a static StepString for use in expressions. VB_P is the last one built this way. The forms refer to NPR_MO, DATE_Z_1, DATE_Z_2, KD_Z, RSLT, P_DISP2 and INV, but the class declares none of them. Any code that wants them has to use raw strings and cast by hand, and that goes wrong without any notice.

I will add the seven members in their own region, "Attributes the client forms use (2)". That is the same region name I am adding to the EHR entity and to other AKUZ entities in this round, so they are easy to find together. I am keeping to the existing triplet and not writing a generic accessor helper. The code reads uniformly that way, and callers get constants they can rename-track.

The main risk is choosing the wrong field type. If a property casts to IntField and the metadata registers a StringField, the cast fails at runtime the first time the property is touched. The compiler will not catch it. My reading of the metadata is this: NPR_MO is a string, the two DATE_Z fields are DateTimeField, and KD_Z, RSLT, P_DISP2 and INV are IntField. I still need to confirm that the entity definition registers these attributes at all, because Fields[name] probably fails for a name it doesn't know. None of these names start with "c", so they are stored attributes, not calculated ones, and no CalculateAttribute case is needed.

A test should load an instance of this entity and read each new property. Each read must return a non-null field of the declared type, and its value must match what the form shows. Each sia* expression should also be used in a simple filter query to confirm that the attribute name resolves.